When a specification type is read back in full, its approval configuration comes back empty. The approvers saved for each status, both user profiles with their required counts and individual users, are never loaded. Clients therefore cannot display or edit what they previously stored. The full specification type should carry its approval setup grouped per status and ordered by status. Each status needs its description, its user profiles (with description and required count) and its users (with name and contact details), each ordered by sequence. Reading it back should mirror what saving accepts.

Saving already flattens the approval configuration. `ExtractInfo` takes the list of `ApprovalStatusInfo` and produces per-row entries: profile entries set Up and CountUp, user entries set Us, and each carries its status and SEQ. Nothing does the reverse. The rows in `RndvStypeApproval` are written and never read back into `SpecificationTypeFullDTO.ApprovalStatuses`, so a full read returns no approvers. I need a private helper next to `ExtractInfo` that rebuilds that structure from the table for a given type.

The approach follows the shape of the stored rows. I query `RndvStypeApproval` by `STYPE = ID.Value`, order by SS and then SEQ, materialise the list, and group by SS. That yields one `ApprovalStatusInfo` per status in status order. A row counts as a profile entry when `APPROVER_UP` has a value, and as a user entry when `APPROVER_US` has a value, which mirrors how `ExtractInfo` fills them. The status description comes from `RndvSs` and the profile description from `RndvUp`. User details come from `RndvUs` together with its `RndvContact`: title, first, middle and last name, and primary email. I could have built one large joined query, but grouping in memory after `ToList` keeps it readable and close to the `ExtractInfo` logic. The cost is one lookup per status and per approver row. Approval lists per type are probably small, so that is acceptable.

Several edge cases need handling. If a status row in `RndvSs` is missing, its description simply ends up Nothing. The same applies to a missing profile in `RndvUp`. If an `APPROVER_US` points at a user that no longer exists, the projection's `FirstOrDefault` yields Nothing. I filter those out rather than returning null entries. A row with neither approver set contributes nothing, and a status with no rows does not appear at all. The helper dereferences `ID.Value`, so it must only be called for a type that already has an ID. I am also relying on the contact navigation being populated. If `RndvContact` can be absent, the query provider's null handling needs a look.

While touching the file, I also want the default-object lookup near the top to compare `lDef.OBJECT` against `ObjectType.SpecificationType` instead of `RndvObjects.SPEC_TYPE`. That comparison probably needs to match how other object kinds are referenced elsewhere. I should confirm that the two refer to the same object code so the chained `DEF_LC`, transition and lifecycle lookups keep resolving. Those lookups already null-reference if any row is missing, and this change does not alter that. The new helper also has to be called from whatever builds the full DTO on read. That caller still needs wiring, and any other read paths that return `SpecificationTypeFullDTO` should be checked.

A test should pin down the round trip. Save a type with two statuses, several profiles with counts and several users at mixed SEQ values. Read it back and assert that the statuses come out in SS order, that profiles and users are each ordered by SEQ, and that profile counts and descriptions are correct. It should also assert that user contact fields are filled, and that a user reference to a missing user is dropped rather than returned as an empty entry.